The front side of the prescription prints with wrong text sizes under Mono: the letterhead text and the series/number box come out at a different scale than on Windows. The prescription should print at the same size on both platforms, matching the on-screen text.

In Pd_PrintPage_Evento_RecetaDelantera I build Letra as a plain New Font from TextBox1's name and size, and FuenteRecuadroSerieNumero as New Font("arial", 10). Between the two, I set g.PageUnit to Millimeter by hand. Those fonts are in points, and once the page unit is millimetres, Mono's System.Drawing probably converts the font size differently from GDI+ on Windows. So the printed text scales wrongly. The line-height arithmetic that follows, in millimetres, then no longer matches the glyphs.

Rather than patch this form alone, I want it to use the shared printing class, GesFacProMini.ClassImpresion. Its FuenteMm builds a font sized for a millimetre page, and its PaginaEnMilimetros switches the Graphics over. Whether those helpers already cover this case needs a look. That keeps the Mono handling in one place for every printed form. The fonts keep the same names, sizes and a Regular style, and unidadesDePagina still records the unit in force before the switch. A test should print the receta on Mono and on Windows and compare text heights against the millimetre layout.